Two lookups over the connected device list, the one that finds an environment id by PCID and the one that picks the device with the newest environment id version, are hard to read. They use hand-driven enumerators, a guarded do/while, vague names like num, text and list, and a local copy of the device list that is checked but then mostly ignored. I want both methods rewritten so the intent is obvious and they are easy to maintain. Their results must stay exactly the same: which device is chosen, the returned id and the device name.

Both methods run under a CLILock on _syncObject. The first one copies _deviceDatas into a local, checks that the local is non-null and non-empty, and then enumerates the field itself through a manually driven enumerator. It keeps entries whose Pcid matches the argument under InvariantCultureIgnoreCase, maps them with GetEnvIdFromConnectedDeviceData and takes FirstOrDefault. The second one also checks the local copy and then indexes the field. It seeds a running best with index 0 and that entry's Platform.GetEnvIdVersion, then uses a do/while guarded by "1 < Count" to walk the remaining indices. An entry replaces the best only when string.CompareOrdinal(best, candidate) < 0. If the winner compares greater than or equal to Platform.EnvIdVersion, the method returns that entry's EnvId and DeviceName and then strips the trailing counter from the name.

Nothing here is functionally broken. The cost is readability. Checking a local alias and then reading the field looks like a half-finished attempt at a snapshot. The enumerator and do/while hide a plain foreach and a plain for loop. I will drop the alias and use _deviceDatas everywhere, because the whole body already runs inside the lock. Before I rely on that, I need to confirm that every write to _deviceDatas also takes _syncObject; that is probably the case. Using the local everywhere would also be consistent. Using the field matches what the loops already read, though, so fewer expressions actually change. I will also keep the collect-then-Select-FirstOrDefault shape rather than folding it into a single LINQ predicate, so the behaviour stays obviously identical.

The edge cases to preserve are these. The comparison stays strict, so when two versions are equal the earlier index wins. A single-element list never enters the loop, which a for loop from 1 naturally respects, just as the guard did. The threshold check stays ">= 0", so a version equal to Platform.EnvIdVersion still qualifies. The comparisons stay ordinal and invariant-culture case-insensitive, unchanged. The suffix-stripping logic after the selection is not touched, and nothing outside these two methods needs to change.

Tests should pin down several results. A PCID lookup with differing case should still match, and with several matches the first match in list order should be returned. Version selection should pick the highest ordinal version, and on a tie it should pick the first. A winner exactly equal to Platform.EnvIdVersion should be returned, while one below it should give no result. Empty and single-element lists should behave as before.